Watching an unlock ad does nothing useful today: even when the player finishes the ad, the drink it was meant to unlock is still locked on the Select screen. The game also keeps running behind the ad. A finished unlock ad should unlock that drink, with no coins paid, and gameplay should pause until the ad ends.

UnlockObjeckts has an empty body, so when an unlock ad finishes and the callback reaches it, nothing is saved and the drink stays locked on the next Select load. I plan to write PlayerPrefs under "Drink_" plus indexElement formatted as two digits, which should match the Drink_01-style names the Select screen checks. I will not touch coin handling for unlock ads, so no score is added. A skipped ad should probably never reach UnlockObjeckts, but that path through the result callback still needs a look. Both Show paths also need to pause the game: after Advertisement.Show, I start a WaitForAd coroutine that probably sets Time.timeScale to 0 and restores it to 1 once the ad is done. It goes only inside the IsReady branch, so the error toast path never freezes the game.

Tests should pin that a finished ad for index 1 unlocks Drink_01 but not Drink_02, a skipped ad leaves Drink_01 locked, scores stay 0 in both cases, and timeScale is 0 while a coins ad shows, then 1 with 50 coins paid afterwards.